The wrapper's extension model types have been moved out of the old shared extensions namespace into per-area namespaces such as Common, Properties and EventLogRecords. This FullMdm class file no longer builds because its type and namespace references no longer resolve. It needs to compile again without any change in behaviour.

The file sits in Welletec.Polynom.Wrapper.FullMdm.Classes. Today it depends on statistic options and on several model groups: names, changeable names, descriptions, the BOSimpleProvider model, catalogization and deletable entities. Those types now live under Welletec.Polynom.Wrapper.Common.Extensions. Adding plain using directives for all those namespaces would risk ambiguity, because other files in the project already need aliases to tell the Common versions of IBaseCatalog, IBaseGroup and IAbleToHaveName apart from same-named types in Properties or FullMdm.Interfaces. So I'll bind StatisticOptions to its fully qualified type. For the model groups I'll use namespace aliases, so references are written as alias-qualified names and each reference says which namespace it comes from.

Several of those aliases point at the same Presentation namespace. That is redundant but legal, and it probably keeps the qualified references in this class readable by role. I still need to check that each reference in the class body uses the matching alias, and that no alias clashes with a type or namespace name already in scope. Testing is really a clean build plus the existing tests for this class, to confirm it compiles again and behaves as before.